The permission data service no longer builds against the updated security wrapper API. Creating a permission fails because the wrapper's permission-creation call now takes an argument. Updating a permission's description fails because the description is now assigned directly rather than through a nested value. Both create and update paths need to compile and behave as before.

Today `PermissionDataService` creates a permission inside `DataService.Transaction` by calling `Session.SecurityManager.CreatePermission()` with no arguments. On update it writes the description through `permission.Description.Value`. The wrapper interfaces have probably changed on both points. Creation methods now seem to expect an extra parameter, which the measure entity and measure unit services will pass as null. Description appears to have become a directly settable property. Other data services, such as the element group, document group and property definition group services, are moving to plain `Description =` assignment. I'll follow the same pattern here and pass `null` to `CreatePermission`, keeping the transaction and the `ToPermission` mapping unchanged.

What I can't tell from here is what the new parameter means. Null matches what sibling services pass, but I should still check what the wrapper does with a null argument so that creation keeps its previous default behaviour. The name and code updates stay as they are. A test should pin down two things: creating a permission still returns a mapped permission, and an update with `Description` set stores exactly that text while leaving the fields that were not supplied unchanged.